When I open test details for a client that has no printing events, the dialog still shows the previous test's printing-event list and selection. It should show an empty list with nothing selected. Separately, the details handler should not update component state off the render context.

ShowDetailsCommandHandler runs its body through Task.Factory.StartNew, which puts the work on a thread-pool thread. From there it mutates component state such as SelectedTest, the printing-event collections and SelectedPrintingEventId. In a Blazor component that state should change on the renderer's synchronization context, so I'm switching to InvokeAsync. The handler is still awaited as before.

The stale data has a separate cause. _printerEventings and AvailablePrintingEvents are cleared only inside the branch that runs when the client's PrintingEvents is non-null and non-empty. A null or empty result therefore leaves the prior test's entries and SelectedPrintingEventId untouched, and the existing comment even records that as the behaviour. I'll move the two Clear calls ahead of the check and reset SelectedPrintingEventId to default(Guid) there too, so every path starts clean. Whether the populate loop later picks a new selection still needs a look.

A test should open a client with events, then one whose settings return null or an empty list, and assert that both lists are empty and the selection is Guid.Empty.